The tab context menu has "Tab colour" and "Tab colour 2" pickers, but choosing a colour in either does nothing. Picking a colour should recolour the selected (right-clicked) tab's header, as a gradient from the first colour to the second, so users can tell tabs apart visually.

The pickers colTabColor and colTabColor2 exist on the tab menu, but nothing in HydraMain reacts to their SelectedColorChanged event, so a chosen colour is silently ignored. I'll add one handler for both events and branch on sender. The first picker sets tabStrip1.SelectedTab.BackColor and the second sets BackColor2. The two properties probably form the header gradient, so setting them independently lets each picker adjust one end without overwriting the other. I'm relying on the selected tab being the right-clicked one, which I should confirm in the menu-opening code.

If no tab is selected, the handler exits early to avoid a null reference. A test should check that each picker changes only its own property on the selected tab, and that nothing fails when no tab is selected.